The building wizard's area page doesn't accept realistic building sizes. Area and opening-area fields for each row are bound by the editor's default upper limit. The fields should take large areas, so users can enter real floor and wall areas and finish the wizard without validation blocking them.

In AddRow, each row gets a ValueEdit for the area and, when there is an opening, a second ValueEdit for the opening area. Both set only Value, so they inherit whatever RangeMax ValueEdit has by default. That default probably sits below plausible building areas. Since Mono's Close() now validates every page when the wizard finishes, an out-of-range area would likely block Finish. I'll give both editors an explicit RangeMax of 999999. I'll set it before Value in the initializer, so the value is assigned against the wider range and isn't clamped or flagged first. Whether ValueEdit actually clamps on assignment still needs a look.

I'm setting the limit per control here instead of raising ValueEdit's default. Other editors may rely on the tighter bound. Rows without an opening are unaffected beyond the area field. The end-to-end wizard test should reach Finish and show the entered floor area kept on the room.